The virtual accounts report has no test coverage. When a virtual account is linked to a dues kind, the report should credit that account with receipts paid against dues of that kind. The report should then show the initial amount, the incoming total, the outgoing total and the remaining balance correctly. This needs to be pinned down so that regressions in the report's calculation are caught.

The report tests already drive other forms end to end. They seed the database, show the form, fill the Persian date pickers, press the calculate button and read the grid through the `Find` and `Rows` helpers. `rptVirtualAccounts` does not have a case yet. The form also relies on message and registry constants and read-only fields declared in a partial class elsewhere. Those members probably have to exist for it to compile and run under test, so they get added alongside. I am not changing the report's query. I am capturing its behaviour for the simplest scenario. The scenario is one active account titled Repairs with an initial amount of 100, mapped to dues kind 1. A due of 700 of that kind is raised for a unit, and a receipt of 400 is applied to it through `RecMoneyDetails`.

The date range 1402/01/01 to 1402/12/29 covers both the due date and the pay date, so nothing is excluded by the bounds. The expected row is Repairs with 100 initial, 400 incoming, 0 outgoing and 500 remaining. This pins two things. Only the applied partial amount counts, not the full 700 due. The balance is the initial amount plus incoming minus outgoing. I match columns by their exact Persian header text, so any rename of those headers will break the test. That is acceptable because the headers are part of what the user sees.